Changing a goal's parent in the goal editor does not notify bindings or listeners that watch ParentId, because the setter raises a change notification under the name "Parent" instead. Anything bound to ParentId is left showing the old parent. Setting ParentId should raise its own name, like every other property in this view model.

In this view model, every property setter checks whether the value really changed, stores it, and calls NotifyPropertyChanged with its own name: Id, ParentFolderId, ParentFolderName, Title. ParentId is the one exception. It raises "Parent", and a doc comment records this. Since no other property here has that name, a binding or handler watching "ParentId" never hears about the change. That matters for the ParentGoals list picker, which probably drives or reflects this value. I plan to make the setter raise "ParentId" and drop the comment, since it only described the mismatch.

Before that, I still need to check the rest of the project for anything that listens for "Parent" on this type, such as PropertyChanged handlers or XAML bindings. Any such listener has to switch to "ParentId", or it will stop firing. A test should set ParentId to a new Guid and assert that PropertyChanged fires once with "ParentId". It should also set the same value again and assert that nothing is raised.